The lat/long to UTM conversion in the GPS class works, but it is hard to read and hard to check. Several local names describe the wrong thing. The meridian is called "right-hand" when it is the zone's central meridian, a value called "e2 cubed" is not e2 cubed, and the cosine and sine of latitude are named T and V. The zone update also tests the hemisphere against itself. I want the routine and the ellipsoid setup rewritten so each step can be checked against the standard formulas, with exactly the same northing and easting as today.

ConvertLatLongToUTM first picks a zone and hemisphere when none is set. It then takes the longitude difference from a meridian it calls Zone_Righthand_Meridian and computes the transverse Mercator series. Northing and easting are written through the pointers, scaled by k0 and offset by FE and FN. In the southern hemisphere, 10000000 is added to the northing. The maths is correct, but the names work against anyone reading it. UTMZoneNumber * 6 - 183 gives the central meridian of the zone, not a right-hand edge. alpha_x_e4power2 is simply Alpha squared. T and V are cos and sin of latitude. e2_cubed_term ends up holding cos²(lat)·e2/(1−e2), which is the second-eccentricity term. thirdpower_ef_term is cos³(lat). e4d2_term is 6·e4, not e4 over 2. I plan to rename each of these to what it actually holds.

The zone block has a guard, (Z != UTMZoneNumber) || (UTMHemisphere != UTMHemisphere). Its second half compares a field with itself and is always false. Even when the guard fails, Z already equals UTMZoneNumber, so the assignment would change nothing. The guard is noise, and I will assign Z unconditionally. I could instead "fix" it to compare against a previous hemisphere. But UTMHemisphere is overwritten just above, so there is no older value to compare with. Making up a new comparison would add behaviour, and this job is about readability only.

There are also pointless steps. e2_cubed_term is set to e2 and then reused as input to its own formula. P is set to a and then divided in place. k is a local copy of k0. N exists only to be stored into *North. Folding these into direct expressions shortens the routine without changing any arithmetic. The same goes for the ellipsoid setup at the end. It copies Eccentricity into a local, then into this.e, and builds ecc2. I can compute e, e2 and e4 straight from the fields, with e6 still from Math.Pow of e.

One detail needs care. The old code casts UTMZoneNumber to double before multiplying. If I drop the cast, the product is computed as an integer before it is widened. For any real zone number the value is small and exact, so the result is the same. Still, I should confirm the declared type of UTMZoneNumber. If it is not an int, the cast matters or has to stay. I also want to keep the order of floating-point operations inside the series. Terms like e4 * 3 * 2 and e6 * 45 * 0.0009765625 keep their grouping, so rounding is unchanged. The early exit when Lat or Long is exactly zero is not being touched.

Nothing outside this class should need to change. The public signature, the fields used (a, e, e2, e4, e6, k0, FE, FN, UTMZoneNumber, UTMHemisphere, UTMZoneSet) and the return values stay as they are. Probably only these two methods are affected, but it is worth checking that none of the renamed locals were copied into another conversion routine elsewhere.

A test should pin down that output is bit-for-bit identical for a spread of inputs. It should cover points in both hemispheres, points near a zone edge where longdif approaches ±3°, a high-latitude point where the tan² and cos³ terms dominate, and repeat calls once UTMZoneSet is true so the stored zone is reused. It should also confirm that a zero latitude or longitude still returns false, and that the e2, e4 and e6 values from the setup routine match the previous ones for the configured ellipsoid.